In the save-file dialog, an invalid field such as a bad file name gets a red border while it is being typed, but the error list stays empty until Save is pressed. The list should instead name each failing field as soon as it fails, beside its border, and clear once the field is fixed.

Today TrySave clears ValidationErrorList and, only when IsSaveEnabled is false, adds the messages "The folder does not exist", "The file name is not valid" and "The waveform range is not valid" for whichever of IsFolderValid, IsFileValid or IsRangeValid fails. The method that re-evaluates validity and raises CanExecuteChanged on Save and SaveAndUpload never touches the list. So the list is filled only on a save attempt, and after that it can stay out of date while the user edits. I will move the clear-and-fill into one private helper. That re-evaluation method will call it after raising CanExecuteChanged, and TrySave will call it first. Both paths then give the same messages in the same order, and a valid state leaves the list empty.

The test sets FolderName to a real folder and FileName to "bad/name". It then expects the list to hold exactly the file-name message and Save to be unable to execute. After FileName becomes "good", the list should be empty.